If a ProgressBarSmart is disposed or closed before its background thread has created the form and stored its handle, the close request is silently dropped. The dialog then shows anyway and stays open with nothing left to close it. This happens with operations that finish quickly. Closing or disposing should always win. A close that arrives before the form exists must stop the dialog from appearing at all, and every path must stay a harmless no-op when repeated.

Today `TaskAction` runs on its own thread. It builds a `ProgressBarForm`, stores its handle in `FormHandle`, and then calls `ShowDialog`. `Close` checks `FormHandle.HasValue`. If the handle is there, it posts message 16 (WM_CLOSE) to it and clears the handle. If not, it returns and does nothing. So a `Dispose` that comes before the handle is stored is lost, and the form later shows with no one to close it. There is also a race between the check in `Close` and the write in `TaskAction`, because the two run on different threads with no synchronization.

My fix is to remember that a close was asked for, and to make that flag and the handle write atomic with respect to each other. I add a private lock object and an `IsClosed` flag. `Close` sets `IsClosed` under the lock and then does its existing post-and-clear only if a handle exists. `TaskAction` checks `IsClosed` under the same lock before it publishes the handle. If the flag is set, it disposes the unshown form and returns without calling `ShowDialog`. I don't make the field volatile or use an interlocked exchange, because one lock covering both the flag and the handle closes the check-then-act gap on both sides. Repeated `Close` and `Dispose` calls stay no-ops once the handle is cleared. `SetPercent` still ignores a missing handle, and I need to confirm it doesn't rely on `ProgressForm` being non-null after the early return. A test should dispose right after construction and assert that the thread ends without ever showing a dialog. A second test should dispose after the form is visible and check that it closes, with a second `Dispose` doing nothing.